The backup input page builds its text entry with named arguments (cutoffTextAtBoundary, isMultiTap) that no longer match the FTextEntry constructor the other pages use, so the page breaks. It should build again with a single-line, escaped backup-code entry, consistent with the email fields.

FPageBackupInput creates mInputTextEntry with the "FixedWidthStroke" font, size 20, HorizSide.Left, VertSide.CenterY and a 5000-character limit. It passes cutoffTextAtBoundary:false and isMultiTap:true by name. Other pages are being moved to one FTextEntry vocabulary. The email page's fields now pass allowWrap: false and needsEscaped: true, and the chat and report pages switch to HorizSide/VertSide and the spelled-out InnerDock names. The old parameter names here probably no longer resolve. I will switch this call to allowWrap:false and needsEscaped:true and leave the other arguments and the autocorrect, parent and focus wiring as they are. I could add a constructor overload that accepts the old names, but that would keep two vocabularies alive.

The old and new flags are not clearly one-to-one. cutoffTextAtBoundary:false and allowWrap:false may behave differently at the field edge. I still need to check that a long backup string stays on one line and is not truncated. I also need to check that needsEscaped:true does not alter the characters a pasted backup code needs.

Other FTextEntry callers still need the same pass. A test should pin down three things: the page constructs, the entry accepts a long code up to the limit without wrapping, and the text read back matches what was entered.